When native ad assets are built for the iOS interop layer, every image size, width, height and data length has to be cast by hand to the interop struct types. This clutters the mapping and invites mistakes. The interop layer should accept those values directly, with no casts.

Right now the asset mapping in CyvaNix.iOS.Interop.Data.Native casts assetImage.minSize to AdSizeInSDK and casts assetImage.width, assetImage.height and assetData.length to NullableInt. The SDK-side values and the interop struct types don't line up, so every call site has to convert by hand. That spreads the conversion logic around, and a cast that only compiles because of an explicit operator can hide a mismatch. I'd rather give the interop types implicit conversions, probably on AdSizeInSDK and NullableInt, and then assign the fields plainly.

The other choice would be a helper method at each site, but that only moves the noise around. The conversions have to keep today's behaviour exactly. I especially need to check how a null width, height or length maps to NullableInt's "no value" state, and how a missing minSize is handled. Tests should assign null and non-null values through the new implicit path and confirm the resulting struct fields match what the explicit casts produced before.